The child forms refer to MainForm controls by several different names. Some are stale, such as iml16by16BMP, eko, msg, frmSplitter, picSplitter, mnu and gridContextMenu. DomainsForm and its siblings have to use MainForm's current control names so that the project builds and the forms still size themselves, show their icons and update the status text.

In DomainsForm's load path, SetImages is passed MainForm.iml16by16BMP. When tmrAction is running, the width is computed as five sixths of the parent's DisplayRectangle width, plus fraActionPane.Width, minus MainForm.eko.Width, minus 3. Other forms reach the same splitter under different names: frmSplitter, picSplitter and eko. They also use msg for the status label and mnu or gridContextMenu for the grid menu. It looks as if MainForm's controls were renamed to BitmapImageList16x16, Splitter1, MessageLabel and mnuContextMenu, and the callers were never updated. I could add alias properties on MainForm, but that keeps several names alive for one control. Pointing each reference at the real name is cleaner.

In this file I only swap the image list and the splitter reference. The arithmetic and the Else branch stay as they are, including the subtraction of 3. The comment there still calls it the "eko width", so I should update that wording too. A build should check that no stale names remain. A test should check that the form's width is unchanged for a given parent width, pane width and splitter width.